The range wrapper's public formatting methods are hard to use. ApplyBorders and ApplyCellStyle take their line style, border weight and horizontal and vertical alignment arguments as enum types with unreadable names, and the edge identifiers inside ApplyBorders use one too. Callers cannot tell from a signature or from IntelliSense what to pass. These parameters should use clearly named Excel constant types for line style, border weight, border index and the two alignments. The numeric values sent to Excel, the defaults and the behaviour must stay exactly the same.

ApplyBorders takes a line style, a weight, an optional colour and four include flags. Its doc comment says the style, weight and colour are left unchanged when they hold their default: zero for the two enums, null for the colour. The body builds a jagged array. Each entry pairs an include flag with an edge identifier, and that identifier is an integer from ConstantTable.ec4be09f5f21a868cb76d0f12632204bc70 cast to an enum type whose name is unclear. ApplyCellStyle works the same way. Its firstStyle and secondStyle parameters are typed with two more unclearly named enums, and they sit beside text, flag and colour arguments typed as object.

The behaviour is not the problem. The type names are. Nothing in names like ecb20347824ee321004bec6c08c83a42a60.ec75cccb7badb9e2ca8dce772bea63795d0 tells a caller that it is a line style. Callers also cannot tell that the first ApplyCellStyle argument is a horizontal alignment and the second a vertical one. I want these to read as ExcelConstants.LineStyle, ExcelConstants.BorderWeight and ExcelConstants.BordersIndex, plus ExcelConstants.HorizontalAlignment and ExcelConstants.VerticalAlignment. The parameter names already suggest these meanings, and the types should confirm them.

I am only swapping the types and keeping everything else as it is. That covers the parameter names, their order, the default(...) expressions, the ConstantTable lookups and the array-building logic. I considered two alternatives. Typing the parameters as int or object would keep the signatures short, but callers could then pass any number and lose the enum checking. A using alias would leave the unclear names in the public signature, which is the very thing callers see. Named enum types in a readable container fix what callers see and add no runtime cost.

The main risk is a mismatch in underlying values. The doc comment relies on zero meaning "leave unchanged". So the zero member, or the zero default, of LineStyle and BorderWeight has to carry that meaning, and default(...) must still produce zero. I also need to confirm this for the two alignment enums in ApplyCellStyle, which probably rely on the same zero default. The edge identifiers are integers cast into BordersIndex, so that cast keeps the numeric value whatever the enum's members are called. Still, each ExcelConstants enum should probably use the same underlying integers Excel expects, so any value a caller picks by name reaches Excel unchanged. I'll check each member against the old types before I trust it.

Callers that pass the old enum values need updating to the new types, because those types no longer fit. Callers that pass nothing, or only the colour and flags, are not affected. Callers using named arguments also keep compiling, because the parameter names stay the same. Anything else that references the old enums, probably other range or cell helpers, needs a look so the two sets of types don't coexist and confuse people. Some designer and configuration files are being tidied at the same time, but that work is separate from this.

A test should pin down three things. First, calling ApplyBorders with no arguments leaves style, weight and colour untouched. Second, turning on a single include flag affects only that edge, and the edge identifier reaching the wrapped object has the same integer value as before. Third, for ApplyCellStyle, a non-default alignment is written through with its numeric value unchanged, and the default values are skipped.